Under a culture that writes decimals with a comma, such as German, a fractional box width can come out with a comma in the page address and in the drawing's SVG numbers. Routes and SVG expect a "." separator, so addresses and drawings must use "." whatever the user's culture.

The page's ParamChanged builds the address by interpolating Width, Height, Depth, Margin and Token with the current culture. Its comment relies on InvariantGlobalization in the project file to keep that culture invariant. If the culture is set to something like de-DE, 40.5 is written as "40,5". The decimal route constraints probably will not read that back. The SVG component has the same weakness, because its BuildRenderTree writes numbers with ToString(). A transform such as "translate(31.5, 62.5)" would then get commas that SVG cannot parse.

For the address, I wrap the interpolation in FormattableString.Invariant, which is local and explicit. The render code has a great many ToString() calls. So I switch CurrentCulture to invariant at the start of BuildRenderTree and restore the caller's culture at the end, instead of editing each call.

For tests, I set de-DE and change the width to "40.5". The changeUrl argument should read 40.5 with a point, and the group transform should keep its points.